In the enemy data component, the field that holds an enemy's trail renderers is named as if it held line renderers. It is filled with the TrailRenderer components found under the enemy, and the hide and show coroutines treat its contents as TrailRenderers. The misleading name makes the code harder to follow and invites someone to put line renderers in it or to look for LineRenderer usage that does not exist. The field should carry a name that matches its contents. Behaviour must not change.

Right now the private field enemyLineRenderers is filled in setup by gameObject.GetComponentsInChildren(typeof(TrailRenderer)). The hiding coroutine iterates over it as TrailRenderer: it sets time to 0 to clear any streak from the old position, then disables each one. MakeVisible turns the renderers back on, waits a frame, and then restores time to 0.5F and re-enables each trail. The word "Line" in the name is just inaccurate. Nothing involves a LineRenderer, and a reader could easily confuse the two types.

The fix is a plain rename to enemyTrailRenderers. The type stays Component[] and the fill call stays the same, so the foreach casts keep working. I could also tighten the field to TrailRenderer[] with the generic GetComponentsInChildren, but that is a separate change. I'll keep this one to naming, so it is clearly behaviour-neutral, in the same spirit as the renames of go to enemy and myColor to myRenderer in the AI scripts. The field is private, so the only references to update should be the assignment and the two loops in this class. A quick search for the old name across the project is still worth doing in case anything refers to it by string.

There is no logic to test. It is enough that the project compiles, and that an enemy hidden and shown again still has no trail streak from its old spot and gets its 0.5-second trail back a frame later.